The report prints too many rows on each page, because the lines used by the page heading are not counted, so pages run past their length. The page number is also not reset when a run starts. Each page should fit its length, and page numbering should begin at 1 on every run.

Right now the run sets lnPlineno to 0 at the start but never resets lnPageno. On a page break it increments lnPageno, prints the footer and the header, and only then sets lnPlineno back to 0. The header goes through GetHeading, which prints a block of heading lines, but the line counter ignores that block. The break check therefore acts as if the whole page is free for data, and the rows overflow. I'll reset lnPageno to 1 next to the existing lnPlineno reset, so a second run in the same instance doesn't carry the old page count forward.

Rather than adding the heading size wherever a header is printed, I'll have GetReportHeader itself set lnPlineno to 12 plus lnExtraline. That covers the first page and every later page. I'm inferring that 12 is the heading's fixed line count and that lnExtraline is its optional extra lines; both should be checked against what GetHeading actually prints. In the break path, lnPlineno then has to be zeroed before the header call, not after, or it would wipe out the header's count. A test should check that rows per page equal the page length minus the heading lines, on the first page and on later ones, and that page numbers start at 1 on repeated runs.